The audio settings code is cluttered with explicit casts wherever the saved sound and music volumes are handed to Unity. Every assignment to AudioListener.volume or AS_Music.volume, and the fade-in loop comparison, wraps the value in a (float) cast, even though the same values already go to ObscuredPrefs.SetFloat without one. The settings popup has the same noise for its sliders and its vibration flag. I want these redundant casts gone so the volume handling is easier to read and review. Behaviour must not change: music and sound levels, fades and saved preferences should work exactly as before.

Right now fSoundVolume and fMusicVolume are ObscuredFloat fields. Every place that feeds them to Unity casts them first: in the init path that sets AudioListener.volume and, because ignoreListenerVolume is forced true, AS_Music.volume; in the three places that stop the FadeMusic coroutine, reset AS_Music.volume and call Play; in the fade-in loop's condition and its final clamp; and in SetSoundVolume and the music setter. The same fields already go to ObscuredPrefs.SetFloat with no cast, and SetSoundVolume assigns an ObscuredFloat parameter straight into the field. That suggests the type converts implicitly to and from float, so the casts add nothing.

I plan to delete the casts and leave each expression otherwise alone. I considered pulling the values into float locals or changing the field types, but that would touch storage and preference handling for no gain. Removing the casts only changes how the code looks. The one spot needing care is the while loop in the fade. The comparison AS_Music.volume < fMusicVolume must still resolve to a float comparison through the implicit conversion and not to some other overload. I'll check that it compiles cleanly. Then the loop should still step by 0.1f every 0.1 seconds and clamp to the saved volume afterward.

The settings controller gets the same cleanup. Its slider values drop the float cast, and the vibration check and the GetShowOptionPopup check drop their bool casts. Those rely on an implicit bool conversion the same way. Other files with similar casts probably deserve a look too. There's no new logic to test. A check worth keeping is that setting sound and music volumes updates AudioListener.volume and AS_Music.volume to the same numbers, and that a fade-in still ends exactly at the saved music volume.